The export-to-Excel routine in modFunction2 calls formatgrid, findall_and_replace and searchforcategory while leaving some of their arguments out. Those calls should pass every argument explicitly, matching the values the helpers use today, so the module builds cleanly alongside related tightening elsewhere. Behaviour must not change: sheet names are still stripped of characters Excel rejects, SUB grids are formatted the same way, and amendment categories are found at the same rows.

Today this routine relies on omitted arguments in four places. formatgrid(gridobj, , "SUB") skips the middle argument. findall_and_replace(shtNM, "/\:?*""<>|") leaves out the replacement text. searchforcategory is called with only the grid and the category name, once in the amendment check and once to set the starting row of the loop that walks up to the ±X± header. The same cleanup is happening across the project: InStr arguments get CStr, dates get CDate, the literal 1 becomes CompareMethod.Text, and Encrypt gets an explicit second argument. So these helpers probably need full argument lists now, or the build is being made stricter about implicit behaviour.

I'll pass 0 to formatgrid, "" as the replacement to findall_and_replace, and 0, 0 as the trailing arguments to searchforcategory. I could make the parameters optional again, but making call sites explicit matches what the other files do. It also means a later change to a default cannot silently alter this export. The risk is choosing a value that differs from the old default. I still need to check each helper's signature and confirm that 0, "" and 0, 0 really are what applied before. If "" were wrong, the characters would be replaced rather than removed, and sheet names would change. Tests should pin down three things: a column name containing those characters still yields the same stripped sheet name, searchforcategory returns the same row for a known category, and the SUB grid formatting is unchanged.